In the project's additional attributes register and in the employee detail, only the object's own properties can be edited. The yes/no free fields defined for the object's class cannot be seen or set there. Today they can only be assigned through the bulk change of a free field, which is clumsy for a single project or employee. Both views should list those yes/no free fields after the object's properties, in a "Freie Felder" category, each as a checkbox. Setting or clearing one should have the same effect as the bulk change assigning or removing it.

Today ZusätzlicheAttribute is an empty subclass of EigenschaftenDetail, so it only shows the object's properties. The employee controller's ZeigeHauptDetailView opens a plain EigenschaftenDetail. Neither view lists free fields. The base class already has a hook, LiefereAnzeige, and a custom type descriptor, Anzeige, that pass each property descriptor through a replacement function. Anzeige is also being extended to take extra descriptors and append them after the replaced ones, so the grid can show synthetic rows next to the real properties.

My plan is to override LiefereAnzeige in ZusätzlicheAttribute. When the object is an IZusätzlicheAttributDefinition, I fetch the yes/no attributes of its AttributKlasseEntität through BcAttribut.Liefere using mKontext. I wrap each one in a small PropertyDescriptor, FreiesFeldJaNein, and pass them to Anzeige with an identity replacement. Any other object is returned unchanged, so the view behaves as before for it. The descriptor delegates to VMAttributEntitätJaNein, the view model the bulk change of a free field already uses. It reads IstZugewiesen and writes through WeiseZu with the view's Kontext. Reusing it keeps the assignment logic in one place, so I don't duplicate insert and delete rules inside a descriptor. The descriptor is named by AttributID, with DisplayName set to the attribute's Bezeichnung and category "Freie Felder". It is typed bool, never read-only, and neither resettable nor serialized.

Edge cases: a class with no yes/no attributes gets an empty extra array, which gives the old property list. The ComponentType comes from the view model's entity. The view model is built once per LiefereAnzeige call, so after another client changes an assignment, GetValue probably shows stale state until the object is displayed again. That is probably acceptable for now. The cast in SetValue assumes the grid hands back a bool, which holds for a bool-typed row.

The employee controller also has to open ZusätzlicheAttribute instead of EigenschaftenDetail, and its comment should mention the yes/no fields. Tests should check three things. A project or employee whose class has yes/no attributes shows one checkbox per attribute under "Freie Felder" after its own properties. Toggling a checkbox creates or removes the assignment exactly as the bulk change does. An object that does not implement the interface shows only its properties.